Undoing a taught reply with a word instead of a number, such as "cmd.撤销调教 晚安 三", should not crash the command handler. The bot should reply that the keyword has no such answer, as it already does for an out-of-range number.

Right now the undo branch builds `Index` by running `Conversions.ToDouble` on the second space-separated token of `Param`. Chinese numerals like "三", or any other text, make that conversion throw. If the parameter has a trailing space, `RemoveEmptyEntries` leaves only one element, so indexing `[1]` throws as well. Both failures abort the command instead of giving the friendly "no such answer" reply. I'll fetch the token with `ElementAtOrDefault(1)`, which gives null when it is missing. Then I'll convert it only when `Information.IsNumeric` accepts it, and fall back to -1 otherwise. The existing `Index >= 0 && Index < Answers.Length` check already rejects -1, so the existing not-found path handles it. I prefer this to a try/catch because the code stays linear and the bounds check stays the single gate.

The test should pin the exact reply for "晚安 三". With -1, the reported ordinal comes out as 0, probably because the message prints Index + 1. So the expected text is "铃记得晚安貌似没有第0种回答啊QAQ", and the surrounding valid and out-of-range cases should keep their current replies.